The message list breaks when there are no messages: filling it with an empty list fails or leaves a blank placeholder entry on screen. It should show nothing when the list is empty, and it should never read past the end of the messages.

FillMessage always puts the template mScrollItem into mItemList, clones more items, and then loops over mItemList.Count, passing messageList[i] to each item's Set. The template is in the item list even when there are no messages. So with an empty messageList the loop reaches messageList[0] and indexes out of range. If mItemList ever holds more entries than there are messages, the same overrun happens. Even once the loop stops throwing, the template would stay visible with whatever it showed last.

My fix is to drive the positioning loop by messageList.Count, so only real messages are read. I also hide mScrollItem when the count is 0. Trimming mItemList would be the other route, but the template is always present in it, so bounding by the data is simpler. The Sbl using appears to be unused here, so I am removing it.

I still need to check that the clone loop and repeated calls keep mItemList from growing stale. A test should cover lists with zero, one and several messages: no exception, a hidden template when empty, and the positions for each item.